Several public names in the race code are misspelled: Finaltion, GetEquipedStrengthUserInfo and others. They make the code harder to read and search, and they spread every time a caller copies them. The correctly spelled names should be used consistently across the codebase, and behaviour should not change.

In this file the kart role calls Account.Instance.car.GetEquipedStrengthUserInfo() to fetch the equipped strength bonus. Its teardown method is named Finaltion, and it forwards to skill.Finaltion() before dealing with headUpDisplay. Both names are typos. The method name comes from the SceneNode interface, and Scene.Finaltion loops over kartRoleList and sceneNodeList to call it. So renaming it here alone would not compile. The interface, every implementer, Scene, the skill class and the caller that runs after Account.Save() all have to move together. GetEquippedStrengthUserInfo has to be renamed at its definition on the car info and at each call site as well. While I'm at it, I'll fix the related typos elsewhere: startConditions, GetActuallyNumber and DeattachTo.

I'm not adding obsolete aliases with the old spellings. Every caller is internal, so a clean rename is simpler than keeping two names. Behaviour stays identical: the groundScale scaling and the null checks don't change. I still need to check whether any code calls these members by their string name, for example through reflection or SendMessage, since the compiler won't catch those. A successful compile plus a race start and teardown should be enough to confirm nothing changed.